Reloading linked projects closes every currently linked project before the new set is built. Projects that are still linked get torn down and opened again. That is slow and loses their state. A reload should keep the projects that remain linked and close only the ones that are no longer needed.

Right now ReloadLinkedProjects builds a deferred LINQ query over Levels and their Components. It filters on web_linkedProject.xml, matched case-insensitively, and calls LoadLinkedProject for each match. Because the query is deferred, nothing loads until ToList, and that runs after ClearLinkedProjects. So every existing linked project is cleared first and then loaded from scratch. LoadLinkedProject never gets a chance to find and reuse an instance that is already open.

I'll make LoadLinkedProject take a reused project out of linkedProjects, which also needs changes in that method and probably in ClearLinkedProjects. The query then has to run first, so I'll materialize it with ToList before ClearLinkedProjects, which then closes only the leftovers. The null filter for projects that fail to load stays as it is.

A test should reload with an unchanged configuration and check that each surviving project is the same instance and was not closed. It should also check that a project dropped from the configuration does get closed.